In the configuration screen, the loop that builds a row for each setting declares an integer called `result`. The combo-box case then uses it as the selected item index. The name says nothing about what it holds. Give it a clear name so the code reads more easily, with no change in behaviour.

For each configuration row, the loop reads `KeyName` and `KeyValue` and declares `int result` before the switch on `KeyName`. In the combo-box case, `int.TryParse` writes the parsed `KeyValue` into `result`, and `result` is then assigned to `cmb.SelectedIndex`. A failed parse leaves it at 0, so the first item is selected. The value holds nothing except that index, so `selectedIndex` says what it is.

This is a rename only. The parse, the fallback to 0 and the assignment stay exactly as they are, and so does the existing comment about the stored value's range. The declaration is shared by the whole switch, so I need to check that no other case reads `result`. Any case that does must be renamed as well, or the build breaks. No new test is needed for a pure rename. If one exists, it should keep pinning that a numeric `KeyValue` selects that index and an unparseable one selects index 0.